This tree view class still calls CreateTreeNode and AddTreeNode when it builds model nodes and re-adds the reference DLLs node. The shared tree model code now uses createNode and insertNode for this. The class should follow suit so it builds against the renamed API and behaves the same way.

In this file there are two call sites that use the old helper names. One is where the model list is gathered: for each element id that resolves to a non-deleted Element, the code calls CreateTreeNode and adds the result to models. The other is where the reference DLLs node is missing: the code calls AddTreeNode with this.Tree.Nodes and a new ReferenceDllsNode. The related tree code already calls createNode(element) and insertNode(nodes, node). It also renames ExpandNode to SetUpBranch, updateTreeProfile to ResortNode, and the sort and view enum values. So these two calls are probably just left over from that rename.

I switch each call to the new name and keep the same arguments. The deleted-element check and the early break when referencesNode already exists stay untouched. I don't add wrappers under the old names, because a single naming scheme is what the rename is for. I still need to check for other old-name callers elsewhere. A test should confirm that models holds one node per live element and that the references node appears only once.